In the curve-splitting code of the appendage builders, the list of split parameters is named `properties`, which misleads readers into thinking it holds some property values rather than the two curve parameters where the curve is cut. Rename it to reflect its purpose, consistently in both builders.

Right now the code builds a `List<double>` called `properties`, adds `tStart` and `tEnd` to it, and passes it to `Split` on the input curve, falling back to an empty array when `Split` returns null. The name says nothing about what the list is. Someone reading the comment about closed curves yielding two pieces has to work out for themselves that `properties` is just the pair of split parameters. I'm renaming it to `splitParams` so the intent reads directly from the call `Split(splitParams)`.

This is purely a rename. The values added, their order, the null fallback, and the loop over the resulting pieces with `SFNaca` stay exactly as they are, so behavior can't change. The other appendage file has the same block, where the receiver is `curve` rather than `inputCrv`, and I'm renaming it there too to keep the two consistent. No new test is needed beyond confirming that both files still compile and the existing split results stay the same.